With a gamepad, pressing A on a selected minion card in the level-up page levels the card up even when the UP button is hidden. A level-3 card can then be raised before the player reaches level 40. Pad input should obey the same player-level gate as the UP button.

In LvUp_Minions, when UI_M.Player_Use_Controller is true, Input.GetButtonDown("A") calls LvUp() directly. The visibility of UP_object is never checked. The UP button shows for card levels 0 to 2. Level 3 needs player level 40 and level 4 needs 50, so mouse users are gated by the button being hidden. Pad users skip that gate completely. The simplest fix that matches the existing gate is to make A work only while UP_object.activeSelf. That keeps one source of truth for when an upgrade is allowed. Duplicating the level thresholds in the pad branch would risk drifting from the button logic.

A theory test pins both sides of the gate. The player has 100 souls and the T_01 card is at level 3, selected via the EventSystem, with a frame run before the pad press. At player level 39 the press must leave the card at 3 and the souls at 100. At 40 it must raise the card to 4 and the souls must drop to 60.